The Issue 8 tests on the bundled Arabba map only check the domain: paths, junctions and itineraries by difficulty. Nothing checks what the map screen actually shows when a user opens it and uses the menu. I want tests that open the map the way a user would and confirm each feature: the track graph, flying along a track, points of interest, itinerary creation and the weather panel. The HTTP helpers also leave responses open once they have read them. When one run opens and leaves the map several times, later requests may stall, so every response should be released after use.

Today the test class starts the app in a static constructor and polls for up to 600 × 100 ms until `Map.ActualMap` is set. `FirstFrom` throws with the device console dump if the map never arrived. Every existing fact works on the map model directly, so a broken GL screen, menu or controller state passes unnoticed. The feature list for Issue 8 is about what the user sees, so the tests have to go through the screen.

The screen's truth lives in the `GLMapController` held by the current activity: `actualgraphicState`, `_selectedPath`, `glgraph`, `glsliderplayer`, `_listGLPOIS`, `itineraryflags`, `weatherinfo` and so on. These are private fields, some probably declared on base types. I'll read them by reflection, walking `BaseType` until the field turns up, rather than widening their visibility in production code just for tests. I'll compare the graphic state as a string, so the tests don't depend on the enum's type. Waiting gets a general deadline-based poll, and the static constructor reuses it with a 60000 ms limit.

Input still has to go through the app's command channel (`TheApp.Do`), so taps must land where the GL buttons are drawn. A button's `Outsidedestination` is in normalized coordinates from -1 to 1 with Y pointing up. The centre maps to pixels as (x+1)/2·width and (1−y)/2·height. For points on the map itself, such as a hotel, I'll project the map point through `GetScreenCoordinatesFrom3DPosition` using the `gls` surface's `DestinationMap`. I'll format with `FormattableString.Invariant` so a comma decimal locale cannot break the command. Opening the map means tapping the main screen and waiting until the controller reports `Loaded`. Then I clear the two dialogs and deny the location permission, so no later step depends on GPS.

The checks are these. The track graph holds 100 altitude samples, running from the track's first height to its last. Its axis maximum sits a quarter of the range above the top sample, slopes stay within 0..100, and the distance axis runs from 0 to the track length. In fly mode the marker moves, altitude and slope text match their formats, and progress resets when play is pressed again. The POI list shows the two hotels, and the map reads back three restaurants. Tapping Garni Boè selects it, its detail page shows the address, and "show on map" moves the camera. For the itinerary, Porta Vescovo to Arabba reports that no route exists, a valid pick yields "2 Arabba Sud", "3 Pradat" with two flags, and the exit buttons step the state back. The weather shows fixed stub values.

Each test ends on the main screen via back until the exit prompt appears, then waits out the menu's own requests. Because one run now opens and leaves the map many times, HTTP hygiene matters. Several request helpers read the response stream and never close the response, including on the error paths that return null or the stored user. Unclosed responses probably hold pooled connections, so later requests to the same host can block. I'll call `response.Close()` after each read and on each allowed-status early return, in the map list fetch and in the JSON communication helpers.

Edge cases: menu items are matched by text prefix, which tolerates the "Points of…" label. The button child indices on the itinerary viewer (skip 4: close, back, show on map) are fragile and deserve a comment. Animations need short waits before taps. `FirstFrom` no longer needs its null guard, since the constructor already waits for the map.